The gusset block shear check at the brace side gives the wrong capacity. The net tension area, the net shear area and the gross shear area are all calculated with the brace profile's web thickness, not with the thickness of the gusset plate. Whenever the brace and the gusset have different thicknesses, the reported block shear strength of the gusset is wrong, and it can make the check look safer or more severe than it really is. The gusset check should use the gusset's own thickness, so that the report gives the true capacity.

Before the Ubs factor, the code builds Ant_gusset, Anv_gusset and Agv_gusset from the bolt pattern. For the tension area it uses the last IntermedDistRows entry plus (nh - 1) × sh. The net shear area takes off nh - 0.5 holes. The gross shear area uses (nv - 1) spacings plus hole lengths. Each of the three is then multiplied by m_BraceProfData.tw. That is the brace's web thickness, but the plate that fails along this block shear path is the gusset. The lengths themselves are fine. Only the thickness factor is wrong.

The class already has m_dGussetThickness, so the fix is to use it as the multiplier in all three areas and leave the geometry alone. I keep the m_nNumberOfIdenticalConnObjs factor as it is. Each gusset interface is still counted once for each identical connected object, and only its thickness changes. The brace-side block shear, which probably sits elsewhere, should keep using the brace thickness. I still need to look at it to be sure it was not mixed up the same way. Any downstream use of these areas, such as the rupture and yield terms, will simply scale with the new thickness.

For tests, I want an expected gusset block shear value worked out by hand with the gusset's own thickness, to pin the check down. Other figures in the same report, such as the vertical section stress of the gusset, also have updated expectations in the test data. I should make sure those values match the full set of related corrections, and not just this one. A case where the gusset and brace web thicknesses differ is what makes the assertion meaningful.